The database setup test only checks that each default-data table has at least one row. A seeding step that saves just some of the default views, ad template tags, invoice templates or invoice template tags would still pass. The test should pin the expected default counts.

Today the test asserts that every entry returned by CountDefaultRows on fixture.Db is greater than zero. That is a weak check: if seeding stops partway through a list of defaults, or inserts only the first item, the test still passes. I want exact counts for the sets whose size is fixed by the seed definitions. The default views are 10, the ad template tags 64, the invoice template 1 and the invoice template tags 42, held at indices 0, 2, 3 and 4. The entries at 1, 5 and 6 cover the views' columns, the system tasks and this computer's session. Those counts probably depend on other definitions or on the environment, so they keep the greater-than-zero check.

I pick elements by index rather than changing CountDefaultRows, which keeps that helper untouched. A short comment then has to say which index means which table. The existing single-row check on GetDefaultInvoiceTemplate and the queue-processor role check stay as they are.